Quitting a run from the settings screen can't be exercised in tests today. Returning to the title loads the title landscape scene, and the test harness has no content for it. Tests need that scene available so the quit-run flow can be checked end to end: the run ends and the title screen comes back.

The Designer static class builds scene content for tests. It already has builders like NewRunScene and SettingsControls, but nothing for the title landscape. When quit run sends the game back to GamePhase.title, the scene loader probably looks up "titlelandscape" and finds nothing, so the flow can't finish. I'll add a builder that makes a prefab root named TitleLandscape. It gets a TitleLandscape component, and its serialized animator and fmodSoundConfig fields are set to an Animator and an FMODSoundConfig on the same object. The prefab is then registered through SceneManager.AddContent under "titlelandscape". That follows the existing pattern of PrefabRoot plus reflective Set, and it avoids special-casing scene loading in the game code. It's still worth checking whether TitleLandscape needs other fields set before it can start safely.

The test should start a run and open settings with the toggle input action. Then it clicks quitRun and steps until the phase is title. It should check three things: runEnded fired exactly once, the run reference is gone, and titleScreenRight is enabled.